When a prop or other entity loads its graphic, the rotation offset passed in is ignored, and the model always spawns unrotated. A prop that has an animator path also never gets its animator. Props whose collider controller has no collider yet can throw when collider data is applied. The loaded model should face the requested rotation and carry its animator, and applying collider data should cope with a missing collider.

In this prop class, the graphic loading awaits `graphicLoader.LoadAnimatorAsync(animatorPath)` but throws away the result. `animatorController` stays null, so the later branch that gives the model an animator when it lacks one never runs. The instantiated model is also placed with `Quaternion.identity` even though `graphicRotationOffset` is available in that scope, so any rotation offset is lost. The fix is to assign the awaited result and pass `graphicRotationOffset` instead of identity. The same identity bug sits in the other graphic loaders, the character one and another entity, so those need the same change.

`ApplyColliderData` dereferences `controller.PropCollider` unconditionally. If the collider has not been cloned yet, for example because the detector is missing, that is a null dereference, so I guard on `PropCollider` being non-null. Skipping the trigger flag in that case seems better than failing the whole apply. A test should load graphics with a 90° yaw offset on a hero, a crate and a power-up, then check that each model's local rotation matches. It should also check that the crate's Animator ends up with the "Hero" controller.